The UI tests have no way to get through the folder browser or the open-file dialog. They can only answer message boxes. So nothing can test the Excel materials form's "write to Excel" and "browse" buttons. That includes cancelling the folder choice and browsing for a part that has never been saved. The tests should answer any modal dialog and record which dialog appeared.

Today the `Dialogs` helper polls `Application.OpenForms` and picks out only forms whose type is the private `MessageBoxForm`, found through reflection on `MessageBox`. For each one it records the text from the reflected field and sets `DialogResult` to the chosen answer. Any other modal window is never answered, so a test that clicks `writeMatsToExcelBtn` or `browseFileButton` would block on the dialog. I want those dialogs handled too. The new tests expect them to be recorded as "Browse For Folder" and "Open". In this setup they probably show up as modal forms with those titles, but I still need to confirm that.

I'll widen the filter to include any form with `Modal` set. The form under test is opened with `Show()`, so it is not modal and won't be dismissed by mistake. I'll keep the explicit message-box type check rather than relying on `Modal` alone. For message boxes I'll keep reading the reflected text field, because their title is not the message. For every other modal form I'll record `form.Text`, its caption. The existing `answered` set still stops a form from being answered twice. The tests should check the exact sequence of recorded texts, one entry per dialog opened by each click.